In PreHotfix, the hotfix bundle loader uses names that are easy to misread. The manifest bytes sit in a variable whose name looks like a member field. Each bundle's main-thread load is held in a throwaway task variable that exists only to be waited on. The code should read more clearly, and the loading behaviour must stay exactly the same.

In this loader, the bytes of the "Android" manifest bundle are read into a local called mBuff. That local is passed to AssetBundle.LoadFromMemory inside a Task.RunInMainThread callback. The "m" prefix is the convention this class uses for fields such as mBundleManager, so a reader could take mBuff for shared state when it is only a local. Renaming it to manifestBuff says what it holds. The closure captures the same value either way. Further down, each bundle in the list, the target included, is loaded on the main thread through a task stored in task1, and task1 is used only for the Wait call on the next line. Chaining Wait directly onto Task.RunInMainThread removes the temporary and changes nothing. The worker still blocks until mBundleManager.Add has registered the bundle, so the outer task in the list still finishes only after registration.

I am keeping the change to renames and this inline. The duplicate-name behaviour of Add and the ordering of dependencies stay untouched, and no other code refers to these locals. The Hotfix and HttpCamera cleanups are separate. A check should confirm that bundles still load in dependency order and that the outer tasks finish only after their bundles are registered.